When a feed file is read, any multi-byte character that lands across a read-buffer boundary comes out corrupted, or the parse goes wrong. Feeds with non-ASCII text should be parsed correctly no matter where the chunk boundaries fall.

Right now the loop reads the opened file through stream.k into buffer and converts each chunk to text with StreamFactory.i(buffer, 0, count) on its own. Each chunk's string goes straight to parser.q. The old comment assumes the conversion copes with a boundary inside a multi-byte character. It probably doesn't, because each call decodes a standalone slice with no carried-over decoder state. A character split between two reads therefore decodes as garbage on both sides.

Rather than handling partial sequences, I'll write every chunk into a MemoryStream and decode once with StreamFactory.i(content.ToArray()). The whole text then goes to parser.q in a single call. The single-argument overload of StreamFactory.i still needs a check that it decodes the same way as the ranged one. This buffers the whole file in memory, which seems acceptable for feeds. Fixing the stateless per-chunk decoding would need a stateful decoder. The error check on parser.S() afterwards stays as it is. A test should pin down a file where a multi-byte character straddles the buffer size and check that the parsed text comes back intact.